Nothing checks what happens when a user picks a new template file in the custom marksheet designer. Picking a file should copy it into the report image folder under a generated name ending in "_cust_mrksheet.rtf", save that name as the project's rpt_path in cust_marksheet_mstr, and load it into the editor so the merge fields fill in with each student's data. This path touches the file system, the database and the editor together, so a regression could slip by unnoticed. Add an end-to-end test that drives the real file dialog and checks all three results.

The test helper ctl<T> fetches a form's control by reading a field through reflection. It calls GetField with NonPublic, Public and Instance flags only on the object's own runtime type. Reflection does not return private fields declared on a base class that way, so ctl cannot reach a private field a base type holds. That has been fine for designer-generated forms, whose fields sit on the form class itself. It breaks for the controls I need inside the open-file dialog, fileNameComboBox and openSaveButton, which probably live on a base type and not on the dialog's own class.

I change ctl to walk up BaseType, starting at the runtime type, and return the first matching field it finds. I could instead add BindingFlags.FlattenHierarchy, but that flag only affects static members and does not expose inherited private instance fields. I could also write a separate helper just for the dialog, but the loop is small and every existing caller still finds its field on the first type it checks.

The new test writes a small RTF to the temp folder with a MERGEFIELD 41 inside "Student: …". It sets up project 2004 with report(...) and opens the result through frm_main using the existing run/open_result helpers. When the designer form appears, I store its openFileDialog1 and, through BeginInvoke, click barButtonItem1. That shows the dialog and then reads richEditControl1.Text once the click returns. When the callback fires for the dialog instead of the designer, I type the chosen path into the file name box and press Open. The order matters: the dialog reference has to be set before the dialog appears, which is why the designer branch runs first.

The assertions cover three things. First, rpt_path for project 2004 matches a digits-then-"_cust_mrksheet.rtf" pattern, so the code stores a generated name and not the user's file name. Second, the file at that name under report_image has the same content as the chosen file, so it is a real copy. Third, the merged editor text, trimmed, reads one "Student:" line each for Asha, Bhavin and Chirag, separated by blank lines. That shows field 41 resolves to the student name for every record.